Pressing the Android back key on the tribute screen at startup is remembered. Once the main menu appears, the quit-game dialog opens by itself. Back presses on the excluded startup, login, help, settings and loading screens should be ignored, so the menu shows normally.

In the Escape handling, after ExtraBackCondionPass() passes, a long chain of `currentState != ...` checks is joined with &&, but the last check against GAME_STATE.CUSTOMLOGIN is joined with ||. Since && binds tighter, the condition becomes "not any of the listed states, or not CUSTOMLOGIN". That is true in every state, even CUSTOMLOGIN. In CUSTOMLOGIN itself the first group is true, so the whole condition never fails. So gui.isBackKeyPressed is set even on TRIBUTE_SCREEN, LOGO_SCREEN and the others. The flag probably lingers until the menu reads it and opens the quit dialog.

The intent is clearly that every listed state is excluded. Changing that one operator to && does exactly that, with no need to restructure the check. Screens like HELP and SETTINGS may need their own back handling, which still needs a look. The startup test should press back about a second in, wait, and assert that BTN_QUICK_MATCH_NORMAL is on screen while TEX_QUIT_GAME_BG is not. A fresh back press on the menu should then still open the dialog.